The solution storage code is hard to read because of its local names. The serialized solution description is called `sb` in three places, which reads like a StringBuilder. The folder for a new solution is called `soluName`, though it holds a directory path and not a name. There are also throwaway temporaries, `pro` and `prs`, that only hold a project for one call. Anyone maintaining how solutions are created, saved, loaded and closed has to decode these names first. The code should read plainly and behave exactly as it does today.

Today the solution class builds or reads a `Zaldato.Model.Solution.Description.Solution` object in three spots. The first is when it creates a new solution file with an empty `Projects` list. The second is when it saves and fills `Projects` from `_projects`. The third is when it loads by deserializing the file and building a `ProjectStorage` per entry. All three call the local `sb`. In the create path, `soluName` holds `Path.Combine(Path.GetDirectoryName(...), Path.GetFileNameWithoutExtension(...))`. The comment right above describes that as a folder, e.g. C:\Ws\Demo. The code is correct; the names just work against it.

I'll rename `sb` to `solution` in all three places, since that is what the object is. I'll rename `soluName` to `solutionFolder` so it matches the comment and its use in `Directory.CreateDirectory` and in building `file`. I could give `sb` a longer name like `solutionDescription`, which would separate it from the class itself. But the type name is already fully qualified at each construction site, so `solution` is clear enough and keeps the lines short.

In the close loop, `pro` is assigned, used for one `Close` call, then set to null. Setting a local to null right before it goes out of scope has no observable effect here, so I'll call `_projects[i].Close(container.Resolve<INullProgressMonitor>())` directly. In the load loop, `prs` exists only to be passed to `_projects.Add`, so I'll inline `new ProjectStorage(Uri, pr.Name)` there. The loop variable `pr` stays, and so does the field `_solutionVollPath`. Renaming a field goes beyond a local tidy-up, and I'm not sure what else touches it. The same goes for `pr = data` in the save path, which I'll leave alone.

Edge cases are only about keeping behaviour the same. Evaluation order in the close loop is unchanged: `Close` still runs before `monitor.Worked(1)`, and each project still gets its own null monitor. The save lambda captures the renamed local just as it captured `sb`. I need to check that no other local called `solution` or `solutionFolder` already exists in those methods, or the rename won't compile or will shadow something. The folder class has a similar problem in `GetFolder`: the array of matches is called `ExistingFiles`, but it holds folders and is capitalized like a type. I'll rename it to `existingFolders` in the same pass and leave `_foldes` as is.

Since nothing should change in behaviour, tests should pin down behaviour rather than names. Creating a solution from a path like C:\Ws\Demo.sln should produce the folder C:\Ws\Demo containing Demo.sln, with an empty project list. Saving and then reloading should round-trip the project names in order. Closing should call `Close` on every project and report one unit of work per project. `GetFolder` should still return the single match, or fall through to its else branch when there is none.